On Mono, the report options dialogs such as the CDCC listing misbehave when opened inside the main MDI window: their Load handler is raised a second time. When Load fails, the form cannot be closed from inside it. They should open once as MDI children and close cleanly on error.

Right now frmReportCDCC_Load assigns Me.MdiParent = frmMain itself, partway through loading. On Mono that rebuilds the window, and Load fires again at the later Me.Show. The IsMdiChild early exit was added only to swallow that second pass, and it depends on the parent being set at that exact point. The cleaner fix is to stop making the form an MDI child from inside its own Load. The parent should be set before the form is shown, and then the guard has no reason to exist. That means every place that opens this dialog, and the sibling report dialogs, needs a look to make sure it assigns MdiParent before calling Show.

The catch block calls Me.Close directly. Mono can't close an MDI child while still inside its Load, so I queue the close with BeginInvoke instead. It then runs once Load has returned and the handle is settled. One consequence is that AddLog now runs before the form is actually closed. I also need to check that anything hooked to FormClosed still fires on the deferred close.

A test on Mono should pin down three things. Load runs exactly once per opening. A forced exception in Load leaves no stray hidden form behind. The normal path still ends with the dialog visible inside frmMain.